When several IO mapping points are wired to the same underlying variable, only one of them gets a value back from a read, and only one gets a quality back from a write. The other points sharing that variable come back with no entry. Every point wired to a shared variable should receive its own value, or its own write quality and check result.

Today both the read path and the write path loop over the results keyed by wired variable name. For each result they search mapMap backwards with FirstOrDefault(x => x.Value == item.Key). That reverse lookup returns only the first point whose wired name matches. So when P1 and P2 both map to A, only one of them lands in retMap, and the other is silently missing. The fix is to flip the iteration. I walk mapMap, one entry per point to its wired name, and look each wired name up in retResult.Content with TryGetValue. Every point then gets the shared value. As a bonus, the quadratic reverse scan goes away.

On the write side the same flip applies. CheckResults also has to be looked up by the wired name, item.Value, and copied under the point's name, item.Key. Copying under the point name still leaves the entry under the wired name in the same dictionary, which is what already happens today. A point whose wired name has no result is simply skipped, as before. A test should wire two points to one inner variable. It should check that a read returns both with the same value, and that a write returns GoodPostLocalOverwrite for both and leaves both cached values updated.